Gates placed on a walled edge sometimes leave a piece of wall standing across their opening, so the passage stays blocked and units cannot walk through. The fence, wood and stone gates should always clear the wall beneath them, wherever on the edge they are put. A gate that does not open the wall defeats its purpose, because the town ends up sealed in or the gate never works. Each gate type should keep its cost, height and health.

The tower definitions give all three gate types a footprint of 4 m by 1.5 m. An edge of the captured area is walled with segments of at most 5 m each. When a gate is placed, the wall under it is cut, as I understand Map.CutWallsWithTower, by finding segments that end inside the gate's footprint. A 4 m gate is narrower than a 5 m segment, so one segment can span the whole gate with both ends outside it. Such a segment is probably not cut and stays across the opening.

The simplest fix is to make the gate wider than the longest segment. At 6 m, any segment crossing a gate has at least one end inside it and gets cut. I could instead rework the cutting to test for overlap rather than endpoints, or split segments at the gate. That touches the wall logic that towers share, though, and widening the gates keeps the change in this table. The catch is that a 6 m gate has to fit on its edge. Gate points are only offered on edges of 7 m or more, so a 6 m gate still fits, with wall left on either side. I will write that reasoning into a comment over the table so nobody shrinks the gates again without knowing why. Only sizeX changes; sizeZ, height, cost and health stay as they are.

A test should place each gate type on a long walled edge, including a spot where one segment would have spanned a 4 m gate. It should check that no surviving wall segment crosses the opening and that a unit can path through. I still need to check whether the gate meshes or colliders read their size from this table or need scaling separately.